Setting or reading the proxy configuration of another host has a side effect. After the call, the shared server connection points at that host and not at the host the app is configured for. Any later FTP or bandwidth operation then quietly talks to the wrong machine. These proxy calls should reach the requested host and leave the app's main connection alone. Follow-up operations should keep going to Hostname. Without that, users can end up changing settings on a server they never meant to touch.

Today both SetProxyConfiguration and GetProxyConfiguration take a hostname and build a remote object URI from it and MainForm.sanConfigPort. They then assign the result of Activator.GetObject to the class-level svrIf. That field is the same proxy the rest of the class uses, and the doc comments say outright that later FTP and bandwidth calls go to the repointed host and not to Hostname. So one proxy query moves every later call onto a different server. Nothing points it back, and nothing tells the caller.

The smallest fix is to get a local IMxConfiguration proxy inside each method and make the remote call on it, never touching svrIf. I could instead save svrIf and restore it in a finally block. That is more fragile, though, and it still leaves the field briefly wrong for anything else that reads it in the meantime. A local variable has neither problem. Error handling stays as it is. Exceptions are still caught and logged. For the getter the ref arguments still keep whatever the remote call had set before a failure, so that part of its comment still holds. Only the doc comments need new wording to state that svrIf is left alone. Activator.GetObject followed by as could still yield null. That is no change from today, since the old code had the same hazard on svrIf.

A test should pin down that after calling SetProxyConfiguration or GetProxyConfiguration with a host other than Hostname, svrIf still refers to the original Hostname endpoint. It should also check that a following FTP or bandwidth call goes there, while the proxy call itself reaches the requested host. I should probably also look at whether any caller relied on the old repointing, for example by calling a proxy method just to switch hosts, before I settle this.